When every employee slot is full, clicking hire on a candidate in the hire window still charges the hire price, yet nobody is hired. The player loses money for nothing. With no free slot, nothing should be charged, and the click should be rejected like any other failed hire.

In HireWindowItem, the hire branch calls Profile.Instance.TryProcessTransaction(-data.hireValue, false) first. Only inside that success branch does it check EmployeeManager.GetAvailableSlots() > 0 before calling HireWindow.Hire(data). So with zero slots, the transaction goes through, the money is gone, and Hire is skipped. The player also gets no "Selection negative" sound, because the else branch is never reached. I could refund the money when the slot check fails, but that means a second transaction. Checking first is simpler: I make the slot check part of the else-if condition, ahead of the transaction. The && short-circuits, so TryProcessTransaction never runs when there is no slot.

After this, a full roster falls through to the existing else branch and plays "Selection negative", the same as when the player cannot afford the hire. When there are free slots, nothing changes: it still charges and then hires. A test should fill all slots, try to hire, and check that the money is unchanged and the headcount did not grow. A second test with a free slot should confirm that the price is still deducted exactly once.